The stream endpoint serves the newest video from whatever folder path it is given, even to visitors who are not logged in. It should only serve recordings from cameras of the user's own company. An empty folder should return "not found" instead of failing.

Right now StreamController.Index treats its id argument as a directory path. It lists the files in that directory, keeps the full name of the most recently dated one in filename, and returns it as video/mp4. Nothing ties the path to the caller or to any camera, and the controller has no authorization attribute. If the directory has no files, filename never gets set, so the File call fails. The company id is also moving from Application to Session across the controllers, because Application is shared by all users.

I'll put [Authorize] on the controller so a login is required. The camera-config controllers use IPAuthorization with role checks. Here I only need a logged-in user plus a company check, so I won't add role levels. Before touching the disk, I load the company's cameras with IPCameraConfigBLL.GetIPCameraConfigsByComapanyAll, using the Session company, and return HttpNotFound unless one camera's record_path equals id. I append + "" so a missing session value gives an empty string that matches no company, instead of throwing. The match is exact, so a path with a different trailing slash or different casing is rejected. After the scan, an empty filename also returns HttpNotFound.

Tests should cover four cases. Another company's record_path gives 404. An arbitrary path gives 404. An empty folder gives 404. The newest file is returned for a valid path.